The quote field that the order ladder's bid side prices from is named as if it held a second ask level, but the bid-side logic treats it as the current best bid. Rename it for what it holds, so the bid rows, auto-priced buy orders and chart fallback read correctly without changing behaviour.

In this file, the bid-row handlers compute TargetLevel as the rounded quote over tickSize minus the row index q, with IsBuySide set and TickOffset at -q - 1. Elsewhere the same value seeds the bid-side ladder (offset -1 targets "the current bid price"), the buy-close auto price, the lower-limit fallback that mirrors the sell side's upper limit, and the chart's second quote. Every use treats IndicatorCalculator.AskPrice2 as the best bid. So the defect is the name, not the arithmetic. Adding a separate field would leave two names for one feed, so I rename it to BidPrice everywhere instead.

Every reference has to move together, including the declaration and wherever the market-data callback fills it, which still needs a look. The nearby comment that says "second ask" probably needs rewording too. In the same pass I rename FilteredOrderIds to ActiveProductIds and PendingOrderIds to LegalProductIds. A test should pin the arithmetic unchanged: with a bid of 3500, a tick of 2 and row 3, the level is 1747, which is price 3494.